The block component's command classes no longer build against the updated RiaFramework and view-model APIs. One example is the "save and new" position calculation for generalisation set nodes, which fails to compile. The commands should compile again and keep placing the next node where they did before.

SetDialogNodePositionAndParent passes contextViewModel.X, Y and Height straight into SubNodeSaveAndNewPositionCalculator.GetPosition. This no longer compiles, probably because those properties now have a type (likely floating point) that does not convert implicitly to the long parameters GetPosition expects. I'll cast each value to long explicitly at the call site. The other option is to add an overload or change the calculator's signature, but that reaches further, and the calculator already works in whole units. The sibling "save and new" command has the same call, so it gets the same cast. A cast to long truncates fractions, and I should check that this matches how positions were effectively rounded before.

The same API update touches other commands too. QueryModeKind becomes QueryBehaviour, some named arguments on RemoveViewModelInstanceFromFactory and ExecuteSaveAction are renamed, and ShowDialog's callback is now named result. A test should check that the new node's X and Y match GetPosition's output for integral inputs.